The method in UpgradeItem that builds the item upgrade buttons uses vague local names. One is `tmpDefs`, which sounds like throwaway scratch data but is actually the full list of item definitions that decide which buttons appear. Another is `ub`, the button being configured. Someone reading this tab's setup code has to work out what these hold. I want the locals renamed so their purpose is plain from the name alone. Behaviour must stay exactly the same: same items, same order, same quantities, same buttons and handlers.

Right now the method copies the profile's `InGameItemQty` into a local `itemMap`. It then builds `tmpDefs` from the shared in-game item list and the PVE in-game item list. From `BeforeItemList` it appends every definition whose attribute for the current `GamePlayMode` equals "1", and it folds in that definition's before-game quantity. Finally it loops over `tmpDefs`, and for every definition whose key is in `itemMap` it creates a button. It fetches the `UpgradeItemButton` into `ub`, calls `SetupButton`, wires `OnNotEnoughCash`, and adds it to `upgradeButtonList`.

Nothing here is broken; the need is readability. `tmpDefs` is not temporary in any real sense: it is the master list that drives the button loop. `ub` is an abbreviation that forces the reader back to the declaration. I'll rename them `itemDefs` and `button`. These names say what each thing is. They also fit neighbours like `newButton`, `itemMap` and `upgradeButtonList`.

I'm leaving `newButton`, `def`, `config` and `itemMap` as they are, because they already read fine. I'm also not restructuring the loop or pulling the before-game filtering into a helper. That would widen the change beyond a naming cleanup. The declared type of `button` stays `UpgradeButton`, and the value assigned from `GetComponentInChildren<UpgradeItemButton>()` is unchanged. The same holds for the `OnNotEnoughCash` assignment through `UpgradeButton.PurchaseHandler`. The risk worth checking is that `button` does not shadow a field or parameter of the same name in `UpgradeItem` or `UITabController`; that still needs a look.

Both variables are locals, so no other file needs to change. Every use inside the method has to be updated: the `AddRange`, the `Add` in the before-game branch, the loop bound, the `ContainsKey` lookup and the `SetupButton` arguments. Missing one would fail to compile rather than misbehave. A test isn't really warranted for a pure rename. If one exists, it should confirm that the same set and order of item buttons is produced for a given profile and game mode, including before-game items filtered by mode.